On the HGM7100N user page, dragging a node out of the tree does not begin as it should, because nothing records where the mouse was pressed. Dragging should start only after the pointer moves past the system drag distance from that press.

The form already declares handlers for TreeView1's MouseMove and MouseUp, but MouseMove is empty. The drag logic, probably in ItemDrag, compares the pointer against dragBoxFromMouseDown. Nothing on this form sets that rectangle when the button goes down, so the comparison runs against a stale or empty box. The drag then starts too early or not at all. The ladder editor pieces handle presses the same way: each press builds a box the size of SystemInformation.DragSize, centred on the press point, and the moves that follow test against it.

I'll add a TreeView1 MouseDown handler that builds that same rectangle from e.X and e.Y, using integer division to halve the drag size. This keeps the tree in line with the other drag sources. I'm not filling in MouseMove, because the comment says ItemDrag is what waits on the box. A test should pin down two cases: a small jitter after the press starts no drag, and a move past the drag size starts one.